In the goal logic of GameAgent, two local variable names mislead the reader. One is called beginIndex, but it holds how many cells on each side of the goal are accepted. The other is called divisor, but it holds the gap between multi-target positions. Both sit in code where off-by-one and wraparound mistakes are easy to make. The wanted outcome is names that say what the values mean, with game behaviour left exactly as it is. This is part of a wider cleanup of unclear names across the project.

In the goal-acceptance block, beginIndex is set to numHalfGoalPosts for a Moving goal and to 1 otherwise. It is then subtracted from and added to currentGoalIndex, modulo numCells, to give boardBeginPosition and boardEndPosition. The value is a half-width, not an index. Calling it beginIndex suggests it is the start of the range itself, which makes the wraparound check harder to follow. The nearby comment already speaks of accepting cells "each side", so I'm naming it cellsEachSide. In the multi-target setup, divisor holds numCells / currentNumMultiTarget. The comment above it already calls this value the spacing, including the rule that it must be at least 3. Renaming it to spacing makes the code match the comment.

This is a pure rename. Every expression keeps its operands and operators, and the even/odd placement and the quarter-ring start are left alone. The spacing constraint is also untouched: a spacing below 3 still lets neighbouring posts share a cell and makes Dictionary.Add throw. Fixing that is separate work. Both variables are locals, so no other code can reference them. I'll still grep for any stale use after renaming. Other files in this cleanup get similar renames, such as the doubled-G getter name in ScoreAgent and temp names in HintAgent. No behaviour test should change. The existing goal-window and multi-target placement results should come out the same, for example cells 8, 18 and 28 with 32 cells and 3 targets.